When a control's value changes in the configuration while a session is running, the MIDI controller does not show it: its lights or faders keep the old state. The hardware should follow those changes while the session runs, and stop following them once the session is stopped.

Right now, start-up does three things. It hooks `EntryReceived` and `ValuesChanged` on `deviceSession`, starts the session and prepares the channels. Shutdown undoes this. Nothing listens to `configuration.ValueChanged`, so a value set from the configuration side never reaches `OnControlValueChanged`. That method scales a 0–1 value into the control's `ValorMin`/`ValorMax` range (0 to 127 by default) and sends it back to the device. The simplest fix is to subscribe that handler to `configuration.ValueChanged`. This is probably a compatible signature, but I still need to confirm the event's delegate type matches.

I subscribe right after `deviceSession.Start()`, so the session is live before any value goes out. I unsubscribe after `deviceSession.Stop()` in the shutdown path. The configuration probably outlives this holder. Without the unsubscribe, a stopped holder would stay reachable and keep sending to a closed port. Starting twice without a stop would double-subscribe, so it is worth checking that start and stop stay paired.

A test should pin down four things:
- after start, changing a value sends the scaled controller message;
- controls outside the active bank are still filtered where that applies;
- after stop, a value change sends nothing;
- a restart yields exactly one message per change.